Monsters in battle do not use their own stats. When an enemy is set up from quest data, only its HP and max HP are taken. Its attack, defence, hit and agility stay at the defaults, and its per-monster resistances to weapon types, elements and status ailments are ignored. Damage against monsters therefore does not follow the damage formula with their blocks. A poisoning or other ailment also lands with no values or duration from the attack that caused it, so it cannot tick or wear off properly. Enemies should carry their real parameters and resistances, and ailments should take their strength and time from the hit that applied them.

Right now the enemy setup copies `baseData`, `MaxHp` and `Hp` from the enemy's quest data and stops there. The enemy param also carries `atk`, `def`, `hit` and `agi`, and none of them reach `baseAttackValue`, `baseDefenseValue`, `baseHit` or `baseAgi`. The `defence` object's weapon-attribute blocks, element blocks and status-ailment blocks are never filled either. So a player's slash against a monster configured with a 20% slash block, or fire against a 50% fire block, gets no reduction, and the monster's attack and defence fall back to defaults.

The fix for the stats is direct: assign the four base values from `enemy.param`. For resistances, the per-monster data lives in `MonsterTable`, keyed by monster id. I'll look up `(int)enemy.param.monsterId` with `TryGetValue` and copy slash, beat, stab and magic into `WeaponAttributeBlock`. Fire, water, thunder, dark and light go into `AttributeBlock`. Faint, flame, slow, shock, poison, dark, freeze and sleep go into `StatusAilmentsBlock`. I'm using `TryGetValue` rather than an indexer because a quest may spawn an enemy whose id has no row; in that case the blocks simply stay as they were instead of throwing. The data I'm copying has no confusion field, so `block.confusion` is left alone. I'm also assuming `StatusAilmentsBlock` hands back the live object, so writing through a local reference sticks. That probably holds, since later code wraps it with `new StatusAilments(defence.StatusAilmentsBlock)`, but it deserves a look.

The second problem is ailments. `TryAddAilment<T>` rolls the chance against `gain`, `block` and hardening, adds hardening, and then calls `AddStatusComponent<T>(null)`. The status component gets no hit data, so it has nothing to tell it how much poison damage to deal or how long to last. The information belongs to the attack hit that carried the ailment. I'll resolve it once per incoming status, pass it into each `TryAddAilment` call, and forward it to `AddStatusComponent`. Resolving it inside `TryAddAilment` would repeat the lookup eight times for the same hit.

Which hit to use depends on the source. When `status.IsAttackEnchant()` is true, the ailment comes from the enchant, so I use `EnchantAttackId`/`EnchantHitId`; otherwise `AttackId`/`HitId`. A small static helper looks up the attack in `AttackTable.Datas` and finds the entry in `hitDatas` whose `orderId` matches the hit id. If the attack is missing or no hit matches, it returns null. That keeps today's behaviour of passing null, so status components must still tolerate a null hit. The faint branch keeps its own path and is not touched.

Edge cases are few: an unknown monster id, an unknown attack id, a hit id with no matching order, and the enchant switch picking the wrong pair. Hardening order is unchanged, so repeated ailments still get harder to land.

Tests should pin down that damage to a monster follows the formula with its blocks. With base attack 150, a 20% slash block and a fire hit of 40 against a 50% fire block, a 1000-HP monster should end at 1000 − 120 − 30. A forced poison hit should poison the target, tick by the hit's value, and wear off after the hit's time. Both run with the tables set up from a generated quest, so the monster's row and the attack's hits come from the same data the game uses.